Employee records load the wrong fax number. When the FAXNUMBER column is not null, the value stored in the fax field is taken from the OpenMediaNumber column instead, so users see and save another number as the fax. Separately, several employee operations open a data-access object and either never dispose of it or skip disposal when the data call throws. This leaks connections under errors and during admin setup. The fax field should reflect FAXNUMBER. Every employee data object should be released whether the call succeeds or fails, so repeated failures do not exhaust resources.

When a row loads, each field is read with the same pattern: check the column for DBNull, then return an empty default (string.Empty, or Guid.Empty for the supervisor) or the column's value. The fax line breaks that pattern. It tests FAXNUMBER for null, then reads OpenMediaNumber. So a non-null fax yields whatever OpenMediaNumber holds. If OpenMediaNumber is DBNull while FAXNUMBER is not, it is probably passed to Cnvrt.ToString as DBNull, and what that produces still needs a look. The comment above the line even describes the mismatch. The fix is to read FAXNUMBER on both sides, like every other field. I keep the string.Empty fallback unchanged.

The second problem is lifetime handling of Data.Employee. In the single-ID delete and the list delete, Delete is called and then Dispose is called on the next statement. If Delete throws, Dispose never runs. CreateAdminAccount and SetAssociatedDeviceNamesToEmployeeNameForAllEmployees never dispose the object at all. Each of these needs the data object released on every path. I'll use an explicit try/finally with Dispose in the finally. A using block would do the same job, but the surrounding code already declares the object and then calls Dispose by hand, so try/finally keeps the existing declarations and changes less.

Ordering matters in the delete methods. The comments say the row is deleted before the 6120 scheduling message is queued, and that if the delete throws, no remove message is sent. With try/finally and no catch, an exception from Delete still propagates after disposal. The PersonelChanges notification code after the block is therefore still skipped on failure, and the documented behaviour holds. I must not add a catch that swallows the exception, because that would send a remove notice for a row that was never deleted. The list version keeps its note that each element must be a boxed Guid, and its cast can still throw after the delete has happened. That is untouched and outside this fix.

Other places in the file or project that create Data.Employee may have the same leak. They still need a look, but I'm limiting this change to these four methods and the fax mapping. I'm not changing any signatures, so callers need no changes.

Tests should pin down three things. First, a row with distinct FAXNUMBER and OpenMediaNumber values loads the FAXNUMBER value into the fax field, and a null FAXNUMBER gives an empty string. Second, when Delete throws, Dispose is still called, the exception reaches the caller, and no remove message is sent. This applies to both the single-ID and list variants. Third, CreateAdminAccount and SetAssociatedDeviceNamesToEmployeeNameForAllEmployees dispose the object after both success and failure. That probably needs a way to observe disposal, such as a connection counter or a seam around the data class.